Each form test class carries its own copy of the same plumbing: reading private editors by reflection, walking a form's child controls, showing a form, running SQL against the test database, and a timer that closes or answers message boxes and file dialogs while a handler runs. The copies have already drifted in small ways, for example in how handlers are looked up. The inventory and purchase form tests should use one shared set of these helpers, keeping only the parts that are truly their own, and the tests should behave exactly as they do today.

This class defines its own Field and Get<T> for reading private members by reflection, a Descendants walker, an Open<T> that shows a form and pumps messages, and Query and Value for running SQL through Data_File. Its Call starts a 100 ms Timer. On each tick the timer goes through Application.OpenForms, picks out forms that are modal or whose type name contains "MessageBox", and answers them. After starting it, Call invokes the handler by reflection with BindingFlags.NonPublic and always passes a sender and an EventArgs. The POS and accounts test classes carry near-identical copies. The accounts class even names its walker All, and the POS class looks up handlers with Public as well as NonPublic and passes no arguments to handlers that take none.

A shared static FormDriver class now holds these pieces: SignInAsAdministrator, Field, Get, Descendants, MessageText and the generic Answering loop. I want this file to pull them in with a using static, so call sites such as Get<Control>(form, "txtVendorName") and Value("SELECT ...") read as before. Open becomes ShowForm, so every using (var form = Open(new Frm...())) changes to ShowForm. Value and Query go from here too, and I should check that FormDriver provides them under the same names before relying on that.

The part that really belongs to this class is how it answers a dialog, so I keep that as a private Answer(Form open) and pass it to Answering. Call then becomes Answering(() => CallHandler(form, handler, sender, e), Answer). One option is to give FormDriver a richer Call that takes flags for "fill file dialogs" and "click Print". I think that is worse. The three classes answer dialogs differently: this one also clicks Print, the accounts one drives the Against dialog, and the POS one clicks a button named by answer. A callback keeps each policy readable where its tests live, while the timer and the OpenForms filtering exist only once.

Answer has to keep the old order. First, if the dialog has a DropDown ComboBox and dialogPath is set, it types the path and clicks the first button among Save, Open, OK or Print. Next, a form captioned "Print" with such a button gets that button clicked. Otherwise the message goes into boxes through MessageText, which reads msgbox_text and falls back to the caption as the inline code did, and the form is closed. The continue statements inside the old loop become return, since Answer now handles one form per call. Handler lookup is a subtle point. The old Call here searched only NonPublic and always passed two arguments. CallHandler probably follows the POS version, which also finds public methods and handles parameterless ones. That is a superset for the handlers called here, but I should confirm it. GetBillCollectionBill is still invoked directly by reflection rather than through Call, so it is unaffected.

The constructor in this file still sets Data_File.S_LOGNAME, S_EMPID and S_ROLEName itself, while the other two classes switch to SignInAsAdministrator. I need to look at the full constructor before deciding whether it can switch as well. Set stays local here, as it does in the other classes, because it depends on each class's editors. The POS and accounts classes change alongside this one, and any other form test class with the same copies should move in the same way.

No new behaviour is meant, so the existing facts are the check. The department, vendor and purchase setup, the refusal of a purchase entry with no lines, the label file written through the Print dialog, and the CSV and layout export through a file dialog should all pass unchanged. The export and print tests matter most, because they prove the dialog-answering order survived the move. The refusal test proves that message text is still captured into boxes.